When the parser meets a synonym, it should follow it to the object it stands for, using the source recorded on the synonym item. Today it reads a different attribute, which is probably not the one the synonym's source is stored under, so the lookup comes back empty and the chain stops at the synonym. This affects the link-chain lookup and both item-level fallbacks. Separately, synonyms for function packages should show the package-synonym icon in the display-icon switch. References through synonyms should resolve to their real tables and packages and show the right icon.

There are three places in this file that fetch a synonym's target. One is the check on prevLink.Destination when its type is TS_Synonym. The other two are item-level fallbacks that run when item.Attributes is non-empty. All three search the attribute list for an AttributeType equal to a value cast from VEAttributeType.ExtendedAttributeType.SynonymTableName. If that attribute has a non-empty value, they split it with GetSplitParts and resolve the parts. The source of a synonym is probably stored under VEAttributeType.PL_SYNONM_SOURCE instead. If so, FirstOrDefault returns null and each branch skips resolution without any error. The fix is to look up PL_SYNONM_SOURCE in all three places, so the same key is used everywhere. I keep the null check and the IsNullOrEmpty guard, because a synonym with no recorded source should still fall through as it does now.

The display-icon switch maps both Package and PL_Package to PL_PackageBody_Synonym. The kind of item that should get this icon is FunctionPackage. PL_Package is probably handled elsewhere, or it is not a type that reaches this switch. I still need to check how PL_Package and FunctionPackage are actually used, and that no other case label in the switch already covers FunctionPackage, because a duplicate label would not compile. The other files make similar corrections to item-type constants in their switches and conditions, so this file should follow the same set.

A test should build a synonym item whose source attribute holds a qualified table name. It should then check three paths: through prevLink, through each item-level fallback, and with an empty source value, where nothing should resolve. It should also check the value of iconType that the icon switch assigns for a FunctionPackage item.